If a serial exchange with the acquisition device fails partway, for example because the port throws during a send or a read, the driver never becomes ready again. Every later call then treats the device as busy, even though nothing is running, and the only way out is to recreate the driver or restart the application. Any operation that marks the device busy should release it again whether it succeeds or throws, and the original error should still reach the caller. Sampling is the exception: it should stay busy while sampling actually runs.

Each public operation here follows the same pattern. It calls CheckIfReady, then ready.Reset(), talks to Port, and ends with ready.Set(). That last call only runs on the success path. If Send, Port.Write, Port.Read or ConvertToVoltages throws, ready stays reset. CheckIfReady probably refuses or blocks on that, so one I/O error locks up the instance for good. The setters that already have a catch, such as the sampling-frequency one, clear their cached state and rethrow, but ready.Set() comes after the try/catch, so the rethrow skips it too.

The fix is to put ready.Set() in a finally around the work that follows ready.Reset(). This covers the text query loop with the sentinel, the voltage measure, both Send overloads, and the setters, where the existing catch gains a finally. I put Send inside the try, not before it, because Send is often the call that fails. Locals like voltages are assigned inside the try and returned after it. That compiles, because the only way past the try is if it completed.

Starting sampling needs different handling. On success ready must stay reset, because the background worker probably sets it when sampling ends. A finally there would mark the device ready while it is still streaming. So I catch only around the Send that issues StartSamplingCommand, set ready, and rethrow with a bare throw so the stack trace is kept. After the worker is created, ready is left to the worker as before. The second driver class has the same pattern and gets the same treatment.

A related cause of failed exchanges is in the port wrapper. Read(int count) makes one Read call and ignores its return value, so a short read hands back a partly zeroed buffer. It should loop until count bytes have arrived. The read-all-available helper should also size its read from the buffer it allocated, not re-read BytesToRead. Tests should use a fake port that throws on write or read, then check that the next call is not rejected as busy and that the original exception came through. They should also check that a failed start-sampling leaves the device ready, while a successful one leaves it busy, and that a stream returning bytes in pieces still fills the requested count.